Across the masked-edit code, some casts and `as` conversions are redundant because the expressions already have the target type. They add noise and trip compiler or analyzer warnings. Remove them without changing any behavior, so the code reads cleanly and builds quietly.

The computation of maxValue wraps the result of Decimal.Floor in a (decimal) cast. Decimal.Floor already returns decimal, so the outer cast does nothing, and the inner cast of Math.Pow's double to decimal has to stay. Likewise, secondBase is assigned FirstDisplayChar.NextDisplayChar with an `as DisplayCharBase`. That only compiles cleanly as a no-op if NextDisplayChar is already typed as DisplayCharBase, which I should confirm before removing it. If it is, the `as` can never yield null where the property itself wouldn't, so the existing null check on secondBase keeps the same meaning.

The same pattern appears in sibling files. It shows up in DisplayChars indexer accesses cast with `as DisplayCharBase`, a redundant cast on a freshly constructed ScrollBarKeyActionMappingEnumerator, and (decimal) casts on MinValue and MaxValue. I'll clean those up together, assuming the indexer returns DisplayCharBase and those properties are decimal, and I'll check each type. No test changes semantics here. A build with no new warnings and the existing masked-edit tests passing pin it down.